The activity editor's simple controls currently import the concrete RelativePathSupport from the X3 project-origin model. That ties them to the host. They should depend only on guided help's relative-path abstraction so the editor composes over guided help alone. Separately, this control's dialog should open modally rather than as a page.

Right now this control imports RelativePathSupport, the concrete class from the X3 ProjectOrigin model. Several sibling simple controls import the same class. That means the activity editor can only compose where the host's concrete export exists. I want the editor to compose over the guided help assembly together with the core SourceModel types. So I'm switching the imported property type to IRelativePathSupport from GuidedHelpFramework.Model.Interfaces and adding that using. The sibling controls get the same property change. Any usings that become stale go with it, such as Core.Restricted and ProjectOrigin where nothing else needs them. This control still imports ProjectOriginProvider, so its ProjectOrigin using stays. I still need to check that some part exports IRelativePathSupport, or every [Import] will fail composition. I also need to check that the members these controls call exist on the interface.

The modality getter currently returns ModalityState.Page. It should return ModalityState.Modal so the dialog blocks like other modal choosers. A test should compose the ActivityDocumentType and ActivityDocument over the guided help assembly in a project. It should check that a lesson file opens into the document and that the primary edit control is created.